Some of the managed WMC plug-in code is cluttered. The schedule-reading loop clears `strdata` to an empty string right before overwriting it and again after its last use. `ScheduleRecord` builds the record file path through a throwaway `binpath` variable. Several methods also return or start from a bare literal 0 where the class already has a named success code. I want this tidied so the success value reads consistently and the dead assignments are gone. Behaviour must stay exactly the same, so later maintainers aren't misled.

In the loop that fills `lstWMCSchedules`, `strdata` is set to "" and then immediately overwritten by `scheduleEvent.GetExtendedProperty("Quality").ToString()`. After the `IsNumber` check it is set to "" again. Nothing that follows in the shown block reads it before the next assignment, though I should confirm that for the rest of the loop body. Those stores do nothing.

`ScheduleRecord` declares `binpath`, fills it from `Path.GetDirectoryName(new Uri(...CodeBase).LocalPath)` and only copies it into `filename`. I can assign that expression straight to `filename` and keep the `+= @"\record.c2r"` step as it is. The resulting path does not change.

`ProcessScheduleResult` and `ScheduleRecord` start their result variables at a literal 0, and `ManagedRecorderInterfaceShutingDown` returns 0. The class already uses `WMC_GUIDE_SUCCESS`, so I use that name in all three places. This is only equivalent if `WMC_GUIDE_SUCCESS` really equals 0, and I need to check its definition before relying on that. The native side probably treats 0 as success, so a different value would change what callers see.

I could go further and make `strdata` a scoped local or restructure the switch. I'm keeping this to behaviour-neutral cleanup so it is easy to review.

A test for this should show that `ScheduleRecord` still opens `record.c2r` beside the assembly and still returns the same codes. It should also show that the shutdown call returns the success value, which is numerically 0.